Several phone test classes each carry their own copy of the same setup. Each builds an AutoMapper mapper, logs a user in through the business layer's login context, and defines a helper that runs UI steps and reports which step failed, together with the screen. The copies drift apart and clutter every test. The shared test base should offer these once, so each test class only says what is specific to it.

Today OfferTests, BookingTests and AppointmentTests each declare a static IMapper built from the BusinessProfile assembly. Two other test classes build a local mapper inline. All of them then call LoginContext.LoginAsync with a NetworkProvider and a LoginDTOModel, mostly for demo@example.com with Demo@1234. OfferTests and BookingTests also each define an identical Do that runs steps on a Handset and rethrows a PhoneException naming the failing step and carrying phone.Screen(). Nothing here differs between files except the credentials, so the PhoneTest base class is the natural home.

I'll put on PhoneTest a protected static Mapper and a LogIn helper. LogIn takes optional user and password that default to the demo account, so the sync test can pass just an email and AppointmentTests can pass an email and password. It also gets a protected static Do with the same step-reporting behaviour. Everything stays static because the per-class Start helpers that call them are static. LogIn blocks with GetAwaiter().GetResult(), as the callers already did, so it must run before Handset.Boot. Each test class then drops its own Mapper, Do, and the AutoMapper and DTO usings it no longer needs. BookingTests still imports Infrastructure.Providers, which may still be used elsewhere in that file. The existing tests passing unchanged is the check. A failing step should still report the step name and the screen.